Cisco zone parsing puts the wrong members into zones. A parsed member with an empty PWWN or alias, such as an fcalias entry known only by its alias name, ends up in every zone. A member whose PWWN or alias happens to appear inside a capture can also be added where it does not belong. Each zone should list only the members named in its own definition, each once, so that zone contents in the output match the switch configuration.

Inside the zone loop, the code walks `cisZoneMembersList` for every PWWN or alias capture. It adds any member for which `Captures[n].Value.Contains(...)` is true for that member's PWWN or Alias. `Contains` is a substring test, so an empty string matches every capture. A member that has only an alias therefore has an empty PWWN and is added to every zone through the PWWN branch. The same goes the other way for a member with an empty Alias. Shorter values that sit inside longer captures also match. The outcome is that zones collect unrelated members, often more than once.

I'll drop the inner loop and resolve each capture directly. For a PWWN capture, `cisZoneMembersList.Find` takes the first member whose PWWN equals the captured value exactly. For an alias capture, it does the same on Alias. Each capture then contributes one member, once. The exact match is what fixes the empty-value case. I'm keeping the existing outer loop bound and the per-group count checks. The zone lookup by trimmed name also stays, along with its known weakness that a missing zone name makes `Find` return null. Still to check: whether the captured values carry surrounding whitespace that would defeat an exact compare. Also, a capture with no matching parsed member would now add a null entry, and I need to look at whether that can happen.

The test should pin a zone set with a PWWN member and an fcalias member. Zone `Z_alpha` should have exactly 2 `ZoneMember` nodes, and the second should have Alias `host_a`. The existing PWWN assertion on its first member stays.